The UI-mode lookup no longer lines up with the feature manager's current-value type, which now appears to be the value enum rather than a plain integer. The code should build again, and fax, one-touch and print modes should still map to the right layouts.

Right now the mode lookup casts ValueEnum.value_ui_objects_fax_multi_mode and value_ui_objects_one_touch_multi_mode to Int32 and compares each to _uiModeFeatureManager.GetCurrentValue(). The feature-manager contract, probably reached through the Obrefen.Printers.Extensions.Common.Model.Interfaces namespace, seems to hand back a ValueEnum now. C# won't compare an enum to an Int32 without a cast, so these checks are mismatched. I could cast the returned value down to Int32 to keep integer comparisons. Comparing enum to enum directly is cleaner and typed, so I'll drop the casts instead.

The same API shift reaches elsewhere. Where productDataUtility.GetPdl() feeds ValueIdClr.GetCpssStringFromValueEnum, an explicit cast to ValueEnum is probably needed now. I should check other callers of these managers too. Behaviour has to stay the same: the fax value gives UIMode.Fax, and the one-touch value gives UIMode.OneTouch. Per the comment, any other value, including print, maps to the print layout. Tests should pin down each of those three outcomes.